After moving the client to a newer MudBlazor release, the action buttons in the sales list grid break. This affects the payment, edit and delete buttons that are built in code through the render tree builder. They pass a "DisableElevation" parameter, and that parameter no longer exists on the button component. The result is a runtime error when the grid renders these buttons, and the same problem is probably present on the proforma and sales return pages too. The buttons should render again and stay flat, with no shadow, so they look the same as before.

In the sales grid's buttons column, each action button is an icon button built by hand with AddComponent and AddAttribute calls. There are three of them. The payment button uses Color.Warning and calls AddPayment. The edit button uses Color.Success. The delete button uses Color.Error. All three are Size.Small where set, Variant.Filled, with Class "my-auto", and all three pass "DisableElevation" set to true so they render flat.

After the MudBlazor upgrade, that parameter name is probably gone from the button component. The attributes are attached by string through AddAttribute, so the compiler does not catch a stale name. Blazor only complains when it tries to set an unknown parameter at render time. The newer library has a "DropShadow" parameter instead, and its meaning is reversed. So to keep the old look, each call has to pass false rather than true. I'll make that change in place and keep the same sequence numbers, so the render tree frames stay stable.

I could move the buttons into Razor markup, where the compiler would check parameter names. That would be a bigger rewrite than this upgrade needs, and this page builds its whole grid column in code. A targeted rename keeps the change small. The rest of each button's attributes, the icon markup, the click callbacks and the classes all stay exactly as they are.

The same upgrade touches other things as well. Autocomplete SearchFunc now takes a CancellationToken, so the search delegates and methods need the extra parameter. Severity may need to be fully qualified as MudBlazor.Severity where the name clashes. The proforma index and the sales return pages have the same button pattern and need the same rename, and I should search the project for any other string-based "DisableElevation" uses. A useful test is a bUnit-style render of the grid with one item in each state. It should confirm that the grid renders without an unknown-parameter exception, and that each button passes DropShadow set to false.